The bitmap font's fallback behaviour has no test coverage. When modern text mode is selected but no modern face is available, the bitmap glyphs should still be used. A character outside Windows-1252 should render as '?', and a character the sheet lacks should take no width. Pin this down so it can't regress quietly.

The text tests check bitmap drawing at pixel level, but nothing checks what measuring does once the fallback paths are taken. I'll build a FontLibrary from TestFonts.Sheets() and take the font at index 0. Then I set Settings.Mode to TextMode.Modern and assert Settings.Modern is null, so the test states its own precondition that no modern face was loaded. Measure("AB") should then give 8, the bitmap width, instead of going through a missing modern face.

There are two separate fallbacks, and I want each one asserted on its own. For '\u4e00', which has no Windows-1252 mapping, I'll compare its width against Measure("?") rather than a literal number, so the assertion doesn't depend on the sheet's metrics. For 'é', which is in Windows-1252 but probably absent from the test sheet, the width should be 0. I should still check that the sheet really lacks that glyph. Measure is enough here and no drawing is needed.